When data tables are exported to CSV, each file is built from a fresh read of the database rather than from the table prepared for export. As a result the names row meant to sit directly under the header is missing from every CSV. Each export should contain that names row.

In the export loop I prepare dataTable1 for each item and insert a names row at index 0 so it sits under the header. Then I ignore that table and pass ImportToCsv a new SQLite.SqlTab(this.path, item, false, out this.Eption) read. So the file lacks the names row, and the database is read a second time for nothing. The fix is to hand dataTable1 itself to ImportToCsv. I won't re-query and insert the row again, since that only repeats work the loop already does.

I am also switching ImportToCsv's error argument from ref to out, matching oneFileToDisk elsewhere, which now takes out. That means the PrintExcel signature has to change as well. Once SqlTab is gone, this.Eption is set only by the export call. The ZTEDAL using looks unused, so I'll drop it, though the build should confirm that. A failed export must still add "[item]" to arrays. A test should check that each CSV's second line is the names row and that a failure still lists the item.